The mail-launch test clears MailApplication's cached instance twice, and each time it repeats the full reflection lookup of the private static field. The duplicated lookup string is noisy and easy to let drift apart. The test should do the lookup once and reuse it, with its behaviour unchanged.

The test points the registry's mail client at a stub mailer, first with " -mail %HOME%" appended and later with no arguments. Because MailApplication reads the registry only at its first use, the test resets the private static field "theInstance" to null before each scenario. Right now it does that by writing out the whole GetField call with BindingFlags.Static | BindingFlags.NonPublic twice. If someone renames the field, or fixes the flags in one place and not the other, the two copies disagree, and a null FieldInfo would fail only at the reset whose copy is wrong.

I will fetch the FieldInfo once into a local named instance, next to the existing comment, and call SetValue(null, null) on it both times. A shared helper in TestBed is another option, but this is the only place that needs the lookup, so a local variable is enough. Nothing else in the test changes. It should still delete the started file, invoke OnReadMail, and wait until the file exists with empty trimmed content.